The spring helper that every animated control in TweakGuard uses (the "Soon" letter-weight sweep, the password reveal eye, the rotating word, and the motion tests) has names that say nothing. The type is X, the per-frame advance is a(...), and the snap-to-value call is A(...). Because of this, each call site needs a comment to explain it, and it is easy to mix up the two methods that differ only by case. I want the spring and its two operations to have self-describing names so the animation code reads clearly. Behaviour should stay exactly the same.

In this control the focus spring and the per-letter weight springs are instances of X. Each frame, focus gets a Target from the cosine sweep unless the user is pointing. The code then calls focus.a(delta, 0.001), and after that each weight gets a Gaussian target around the focus and calls weights[i].a(delta, 0.5). Reset calls focus.A(-0.2) and A(300) on each weight. Judging by the uses, and by the "snaps to the target" comment at another call site, a advances the spring by a time step with a settle threshold and returns whether it is still moving. A sets the position outright, probably clearing velocity too. That should be checked in the type itself. The only difference between them is letter case, and nothing about either name points to its meaning.

The fix is a plain rename: X becomes Spring, a becomes Step, and A becomes Reset. I'm renaming the type rather than wrapping it, so there is one abstraction and no extra indirection in per-frame code. I'm also keeping the constructor arguments (position, then two tuning numbers) and the Target and Position members unchanged, so no numbers shift. The spring test checks that larger constructor values give faster motion. I will not touch the tuning values or thresholds here.

Every user has to change in the same pass, or the build breaks. That means this control, the reveal button (StepReveal, SettleReveal), the word animation (letters, width, settle, static paint) and the test harness. Other renames with equally unclear names, such as o, O and N, are going through at the same time and need the same sweep. For tests, the existing fast-versus-slow spring check should stay green with the new names. I would also assert that Reset puts Position exactly at the given value, and that Step returns false once the spring has settled inside its threshold.